The room logic timing code wraps integer table values such as DelayTime, CreateMonsterDelay and ShowDelay in explicit float casts before scaling milliseconds to seconds with 0.001f. The casts add nothing, because the arithmetic already yields a float, and they make the timing expressions harder to read. The same pattern runs through skill cooldowns, world boss setup and attribute getters elsewhere. I want these conversions to read cleanly while every computed time, cooldown and comparison stays exactly the same.

In StartSingleRoomLogicStep, the monster pre-load path, the ShowDelay rescheduling in the born list, and the NEXTROUND_AFTER_TIME check, the code casts an integer step or monster field to float and then multiplies by 0.001f. C# already promotes the integer operand to float when one side of the multiplication is a float literal. The result is assigned to m_BeforeLogicStepTime or monsterBornTime, or compared against a float time difference. The explicit cast therefore changes nothing about the value and only lengthens already long expressions.

I'm dropping the cast and keeping the 0.001f literal, not introducing a helper such as a milliseconds-to-seconds function. That keeps the edit mechanical and easy to check by eye, and it matches how the same cleanup reads in the skill cooldown and world boss code. The one thing I need to confirm is the declared type of DelayTime, CreateMonsterDelay and ShowDelay. If any of them were double or decimal, removing the cast would change the expression type and break the assignment to a float field. Since I expect them to be integer table columns, the implicit promotion is the same conversion the cast performed. Precision is therefore unchanged, including for large millisecond values where int-to-float rounding already occurred.

Nothing else in this file needs to change, and the other files get the same treatment independently. A test only needs to show equivalence. For a few representative delay values, including zero and a large value, the computed born times and the NEXTROUND_AFTER_TIME decision should match what the cast form produced. In practice, a clean compile plus unchanged behaviour in a room run covers it.